Several things in the main scene break under ordinary use. If the core animation is stopped and started again quickly, leftovers from the stop still act on the new run: the hex caps can vanish and the fan speed can drift. Dragging the ring sideways and then up makes it roll instead of only pitching. Setting the core pulse speed to zero freezes the game. Releasing a second node while another is still flying out leaves it in a broken half-removed state. All four should behave correctly, and regression tests should hold them there.

In MoodFluxController, RemoveNode retags the grabbed object as "RemovedNode" right away. The fly-out coroutine then gives up with yield break when isAnimating is already set. So a node released during another fly-out loses its "Node" tag but is never animated or cleaned up, and it stays as a stray "RemovedNode". The orbit code builds the pitch about Quaternion.Inverse(q) * Vector3.right and then composes q*d. That does not keep the ring's right axis level once there is yaw, so it rolls. In InputManager the pulse cycle runs two timed halves. With a corePulseSpeed of zero or less neither half runs, and the outer loop spins inside one frame without yielding. For the core animation, stop probably schedules a delayed caps hide and a loop pass that eases fanSpeed down, and a new start does not cancel them. I still need to check that code before I change it.

The fixes go at the cause. Moving the retag into the coroutine after the isAnimating check means an ignored release leaves the node exactly as it was, and I update the RemoveNode summary to say so. Pitching about plain Vector3.right before the yaw keeps the pitch level with the heading. Clamping corePulseSpeed would also stop the hang, but a single yield at the end of each cycle covers any speed value without changing the setting. For the core animation, the delayed steps from a stop have to know they belong to an earlier run and do nothing once a new one has begun.

The tests must pin down the exact bad timing. The core test stops, waits 0.5 s, starts, and runs 20 s. It then expects hexCapsGo active and fanSpeed exactly 1. A later stop must still reach "End" within 250 frames, so the guard cannot break a normal stop. The pitch test drags sideways and then up. It expects the forward vector's y to be nonzero and the right vector's y to be 0 to three places. The pulse test sets corePulseSpeed to 0 and runs the input inside Task.Run with a 10000 ms Wait, so a hang fails the test instead of blocking the suite, and it then expects the audio to be stopped. The node test sets nodeMoveSpeed to 0.5 so the first fly-out is still running when the second release lands. After 20 s it expects no "RemovedNode" left.

I also add the System.Threading.Tasks import for Task.Run. The existing removal test gets an extra empty check straight after its 2 s run, before the new scenario starts.